The input configuration form no longer compiles. The InOut model's getters for input config, input frame and output Sa bits now take ref parameters instead of out. The form's calls for device 2 need to match so the project builds again and the form still shows the same settings.

The form reads device 2's frequency type and code through GetInputConfig, and its frame and CRC through GetInputFrame. Both calls currently pass out arguments. The InOut getters probably now declare these parameters as ref, so every call site has to say ref. The other callers I'm changing, the Sa-bit form and the test lambdas, move to ref as well. With ref, the compiler needs each variable to be definitely assigned before the call. In the handler near line 345, code and freqType are already set to eCode.AMI and eFreqType.Mhz before the call, so that spot is fine. The earlier two calls use freqType, code, frame and crc, and I still need to check that each is initialized before its call. If any is not, I have to give it a default, the way the tests use eFrame.Na and eOnOff.NA.

I'm keeping device index 2 everywhere, which the form's comment says every retrieve and send call uses. I'm only changing the argument modifier, so the combo and radio logic that follows stays as it is. The existing INPUT_CODE(2) test should check that GetInputFrame with ref still returns CAS and ON after a retrieve.